The compiled module classes, such as employeeBusiness, derive from IronPython.Compiler.CompiledModule. Their Initialize, TryGetExtraValue, TrySetExtraValue and GetExtraKeys methods do not line up with the base class's members. They are declared as fresh virtual methods instead of overrides, and TryGetExtraValue takes its value by ref where it should be out. The runtime should reach these module-level hooks through the base type, so star imports, module name lookups and assignments see the static-field globals.

Right now employeeBusiness declares Initialize, TryGetExtraValue, TrySetExtraValue and GetExtraKeys as public virtual. That starts new slots that hide whatever CompiledModule declares, so a call through a CompiledModule reference probably never lands in these bodies. Lookups of __doc__, employeeData and the other static-field names through the module would then miss. TryGetExtraValue also uses ref object value, which does not match an out-parameter signature on the base. I'll switch every one of them to override and change the parameter to out. The compiler would reject a ref/out mismatch on an override anyway. Just adding new or dropping virtual would leave the base dispatch broken, so override is the only fix that works.

Making the parameter out means every path has to assign it before returning. The fall-through path that returns false for unknown symbols needs value = null. The early returns for the four known names already assign it. TrySetExtraValue and GetExtraKeys keep their bodies. dataManager and NotQuitePad have the same pattern and need the same edit, so the whole set builds against the base class together. A test should get a name like employeeData through the base-typed module and check it returns the static field. It should also check that an unknown symbol returns false with value null, and that setting employeeData through the base reference reads back afterwards.